After a file is encrypted or decrypted to a different path, the class cleans up the same way in both directions: the source file disappears, and its ".AUF" companion ends up next to the target. Nothing is cleaned up when source and target are the same file. Today this cleanup is written out twice, once in each path, and the two copies can drift apart when one is fixed and the other is not. The cleanup should be defined once and shared by both directions, with exactly the behaviour it has now.

Two places do the same thing after the file is written. After the signed envelope stream is written in the encryption path, and after `File.WriteAllBytes(zielDatei, inhalt)` in the decryption path, each compares the full source and target paths case-insensitively with `StringComparison.OrdinalIgnoreCase`. If they differ, it deletes the source, copies `quelle + ".AUF"` over `ziel + ".AUF"` when it exists, and then deletes the source's ".AUF". The two blocks differ only in variable names and in the comment that points at the matching `CryptasHealth50` method. There is no bug today. The problem is the duplication: a change to one direction could easily miss the other.

I want a single private static method that takes the source and the target and returns early when the full paths match. Both call sites then become one line each. The comments about `CryptasHealth50.VerschluesseleDatei` and `EntschluessleDatei` stay, along with the notes about which `.SICH` backups `Verarbeiten` keeps. The general description moves to the helper's summary. I could have written a helper that takes a flag for the direction, but nothing in the cleanup depends on direction, so two plain parameters are enough. The method is static because it only touches the file system.

The order of operations has to stay exactly as it is. The source is deleted before its ".AUF" is copied. `File.Copy` overwrites an existing target ".AUF". `File.Delete` on a missing ".AUF" does not throw, so the final delete needs no existence check. If the target already has a ".AUF" and the source has none, the target's file stays as it is, same as now. The early return on matching paths is important: without it, the file that was just written would be deleted. In the decryption path, `cryptProtokollierung?.ProtokolliereEntschluesseln` still runs after the cleanup and before `return true`.

Tests should cover both directions separately. When writing to a different path, the source and its ".AUF" are gone, the target exists, and the target's ".AUF` has the source's old content, including when a stale target ".AUF" was already there. When no source ".AUF" exists, the operation still succeeds without an exception. When source and target are the same path, even with different casing, the file and its ".AUF" are left untouched.